The save path of this channel editor control copies each combo box's Value into a short-lived local such as o before type-testing it. It happens for the scan list, receive group and emergency system fields. The extra variables add noise, and sibling controls are being tidied the same way. Saving should read more directly and store exactly the same values as today.

Right now, when uc_ScanEnable.ValueOn is set, the save code puts uc_ScanList.Value into a variable o and then pattern-matches it as ScanListInfo s to set _vi.ScanEnable to 1 and _vi.ScanSelectList to s.Index. The receive group and emergency system blocks also assign Value to o. After their null checks they cast i.Index to ushort or byte, falling back to 0 when the value is not an RgInfo or DigitEmergencySystemInfo. Each o is used once, so I can put the pattern test straight on the Value property. This matches how the other controls are being simplified.

The one thing to watch is that Value is now read once per test instead of once per local. That is the same number of reads, since each o was read only once. The null checks before the receive group and emergency blocks still read Value separately, as they did before. Behaviour should stay the same. A test should confirm that a blank or non-matching selection still saves 0, and a real selection saves its Index.